The import parsers report field parse failures through the shared message handler using an all-caps severity name, `ERROR`. That breaks the PascalCase naming the rest of the C# codebase follows. The severity should be spelled `Error` everywhere it is used, across the IFC2x3, IFC4 and IFC4x3 Add2 parsers, including IfcFuelProperties. The project must still build. The reported text, the failure flag and the fallback values must stay exactly as they are, so only the severity name changes. Tooling and users that filter on severity then see one consistent name.

The IfcFuelProperties parse routine reads five fields by position: material, combustionTemperature, carbonContent, lowerHeatingValue and higherHeatingValue. A missing position falls back to "$". When `ImportIO.TryFromIfcString` fails on a field, the routine sets `b` to false. It then calls `Obtevia.Messages.Handle` with `Type.ERROR` and a message naming the entity, the id and the raw text. Finally it puts in a null entry: `NotIfc.IfcId.Null` for the material reference, or 0 for the doubles. The object is still built, and the returned flag carries the failure.

The severity member is probably being renamed from `ERROR` to `Error` in the `Obtevia.Messages.Type` enum. Once that happens, every call site that names `ERROR` stops compiling. These call sites are spread through a large number of near-identical parser files in several schema namespaces. Some files use plain `Obtevia.Messages`, some use a `global::` prefix, some use interpolated strings and some use concatenation. The formatting is inconsistent, but the token to replace is always the same.

I could keep `ERROR` as an obsolete alias next to `Error` and migrate gradually. Two enum names with one value make `ToString()` ambiguous and invite mixed usage, so I prefer to rename every reference now. If any other members of the enum are also all-caps, they probably need the same treatment, and that still needs a look. If these files come from a generator template, the template should also emit `Error`, or the next regeneration will reintroduce the old name. That is worth checking too.

Nothing else in this routine should move. The message strings stay the same, as do the defaults substituted after a failure, the index checks such as `4 < data.Count`, and the clearing of `b`. The main check is that the solution compiles with no remaining references to `ERROR`. A focused test should feed IfcFuelProperties an unparsable value in one field. It should then assert three things: the returned flag is false, exactly one message is handled with severity `Error` and the unchanged text, and that field holds `DataEntry.Null` with its default value while the other fields parse normally.